The server stores models, drafts and resources, but it has no way to store reports. Without stored reports, they cannot be rendered through the REST API as background jobs with pages published as they are made. We want reports to be stored with their type, description, master report and shared data sets, along with the data sets themselves and per-role document tags. The REST report-job endpoints can then load, check and render them.

Right now the documents file only defines things like Resource on top of Document. The storage extensions can hand out ModelDrafts, but nothing describes a report. The new report job endpoints need several things. They need a report's kind so ToRendererType can pick Classic for section reports and NetCore otherwise. They need the master report id for content reports, and the shared data set ids so CheckDataSetsAccess can confirm each one loads. Tag lookups also need a tag document and a per-role DocumentTag record. I am adding these as plain documents next to Resource rather than folding them into Resource with a discriminator. That keeps session.GetCollection<Report>() and GetCollection<DataSet>() typed and separate.

DataSetIds may be null, and the storage helper already guards for that. For DocumentTag, UserRoleId of -1 means every role. It is a standalone record, not a Document. The tests should pin down two things. A PageReport added through the collection renders to HTML with parameters and paged output. A missing data set id should fail as not found.